When a package source's list names a latest version that is no longer among the versions fetched after picking the package, the version combo still shows it, but Install does nothing useful. Choosing it should queue the install like any other version, so the job ends and the button becomes usable again.

The version combo adds the source's latest version as its own entry when the fetched versions lack it. Unlike the other entries, that label probably gets no Tag, so the install has no version to queue. The fix is to tag it with item.LatestPackage.Version in both package manager UIs. To test this, the registry fixture has to make a version vanish between reading the list and picking the package. PackageRegistry can publish but not unpublish today. I will add a counterpart to Publish that runs gmpm with -up against the folder's package.json, passing --reg, --uv and -f. Like Publish, it throws with the captured output on a non-zero exit. Going through gmpm as the author, rather than editing the registry's storage, matches how Publish works and keeps the registry consistent.

The folder must have been published already. Its package.json, from the last publish, names the package. I expect -f to skip any confirmation prompt. The test publishes 1.0.0 and then 1.1.0, opens the manager, and unpublishes 1.1.0. It then picks the package and checks that the combo shows 1.1.0. Finally it clicks install and waits for btn_addupdate to read PackageMan_Install again.